The payment handler calls a misspelled receipt accessor on its import rows, GetComprovante. The same naming mistakes appear in the invoice code nearby. The spelling should be corrected to Spanish "comprobante" so the API reads consistently. The thousands-formatting helper also has a needless temporary. Behaviour must not change.

PagoHandler reads each FilaImporte's receipt number through GetComprovante(). It does this in two places: when building the ImporteViewModel list, and in validation, where an empty string triggers the warning. The accessor is public on FilaImporte. Renaming it there to GetComprobante means every caller has to follow in the same step, or the project will not compile. Both call sites in this handler change together. Other scripts may also call the old name, so I still need to search the project for any reference to it. I am keeping the method rather than exposing the field, because the existing getter pattern (GetTipoPago, GetAbono) is already how rows are read.

FormatToThousands builds an es-CL CultureInfo into a local and then uses it once. I inline it, and the output is unchanged. The validation warning's "comprobate" typo is user-facing text, so I'm leaving it for a deliberate wording change. The rename can't alter runtime results. A quick check is enough: an empty receipt still blocks validation, and the formatting still outputs "N0" with the es-CL culture.